The multi-screen image control still fetches its translated labels ("Lang_AllScreens" and the "Lang_Screen" prefix used for the per-screen names) through the older XML resource lookup. That ties it to the XmlLoc and VM.Xml namespaces. The rest of the frontend controls and editors are moving to the common application localization service, and this control should do the same. All its labels need to come from one source, so that the screen names it builds and the labels it compares against always agree. The XmlLoc and VM.Xml namespaces should no longer be needed here.

Today the control calls ResourceBinding.FindResoure in several places. It uses "Lang_AllScreens" to seed the default entries of _imageNameList, to reset _curSelectedImageName, and to rebuild the image name list when _multiImageSources changes. It uses "Lang_Screen" plus an index to name each child of OriginalGrid and the initial "screen 1" entry. That lookup is why the file imports Apps.Localization.XmlLoc and VM.Xml. Other controls and editors in the frontend are switching to AppLocalizationService.GetLang with the same keys, so this control is now the odd one out.

The important point is the string comparison in the selection handler. It checks whether _curSelectedImageName.ImageName equals the "Lang_AllScreens" text to decide between showing every screen and pulling one screen out of the grid. If I migrated only some call sites, the stored name and the comparison value could come from different lookups. Should they ever return different text, selecting "all screens" would be treated as a single screen. So every call in this file moves to GetLang together, with the keys unchanged. I am not going to refactor the name-based comparison into an index check here. It would be more robust, but it is a behaviour change beyond the migration.

For the usings, I replace Apps.Localization.XmlLoc with Apps.Localization and drop VM.Xml. VM.Utility stays because the file still imports it, and I will confirm nothing else here depended on VM.Xml. The per-screen names are still built by string concatenation with j + 1. The initial list still holds "all screens" plus screen 1, and a field initializer calls the localization service at construction time. I should check that the service can answer that early, before any language is loaded, the way the old lookup could.

A test should check two things. First, the first entry of the image name list matches the text the selection handler compares against, so choosing it restores the full grid. Second, the generated screen names are the "Lang_Screen" text followed by 1, 2 and so on, in child order.